In the update-check code, the flag returned by the version query is named IsSkipUpdate. It actually means "show the update window", so it reads backwards and invites inverted checks. The caller's local IsView is vague too. Both should be renamed to say what the value means, with no change in behaviour.

QuerySoftWareUpate returns a bool that starts true. It becomes false only in auto mode, when the saved skipped version equals the server version. Yet the local holding it is called IsSkipUpdate, which suggests the opposite meaning. The caller stores the result in IsView and shows the window when it is true. Its own comments already explain that true means "show the window", so the comments and the name disagree. I am renaming both the local in QuerySoftWareUpate and the caller's variable to showWindow. That way the name at the return site and at the use site matches the documented meaning. I am keeping the method's return type instead of inverting it into a "skip" flag, because inverting would mean flipping every check and risks getting one wrong.

This is a rename only. Conditions, assignments and control flow stay exactly as they are. The companion edit renames retResl to displayLog in GetDisplayLog for the same readability reason. Existing tests should still pass unchanged: no window in auto mode when the skipped version matches, and a window in every other case where a newer version exists.